The AddRange method in the buffer byte order storage is hard to follow. Its local names do not say what they hold: byteBufferByteOrderGrouped, byteKey, bufferByteOrderDoubleGroup, uIntBufferByteOrderGrouped, uIntKey, bufferByteOrders2 and bufferByteOrders3. To see that one loop groups by controller and the other by start address, you have to trace each expression by hand. The method should read plainly, with names for the controller grouping, the start-address grouping and the list that already exists versus the incoming one. Behaviour must stay exactly the same. This matters because the same grouping and dedupe logic is repeated across several storage classes, and reviewers compare them side by side.

AddRange groups the incoming BufferByteOrder items by ControllerId. For each controller it fetches or creates a SortedList keyed by start address in controllerIdAddress. Inside that, it groups the controller's items by StartAddress and fetches or creates the List<BufferByteOrder> for each address. It then appends whatever Except returns against the stored list. Because Except yields distinct elements, repeats within the batch are dropped along with entries already stored. The logic is fine. The problem is only the names. Names like byteKey, uIntKey and the numbered bufferByteOrders2 and bufferByteOrders3 describe types or order of appearance, not meaning. bufferByteOrders2 is especially easy to confuse with the bufferByteOrders parameter.

I'll rename them to controllerGroup, controllerId, controllerByteOrders, startAddressGroup, startAddress, startAddressByteOrders and existingByteOrders. These match the wording the sibling ParameterStorage uses: it has controllerId and existingParameters, and it is getting controllerGroup and addressGroup. The two classes then read as the same pattern. I'll leave addressBufferByteOrderDic alone. It is already descriptive enough, and renaming it would widen the change for little gain. I'm not restructuring anything either. The method could be written differently, for example with a HashSet to dedupe, but that would change ordering and cost, and this task is about readability only. The existing comments about in-place extension and Except semantics stay as they are, because they still describe the code.

Since these are local renames, there is no edge case to handle, and the only thing to confirm is that nothing else needs to change to match. A test should pin down the current behaviour. Two calls with overlapping entries for the same controller and start address should leave one shared list in insertion order. Duplicates within a single batch should be stored once. Different start addresses should land in separate sorted entries.